On the HFlow layout page, clicking the layout button with an empty or non-numeric value in any of the margin, vertex distance, layer distance or layer width boxes throws an unhandled exception out of the click handler. The demo should instead tell the user what was wrong with the input and leave the diagram alone. The other layout pages and the random-creation dialog have the same problem and need the same behaviour.

Today buttonLayout_Click parses textBoxHFlowXMargin, YMargin, VertexDistance and LayerDistance with double.Parse and textBoxHFlowLayerWidth with int.Parse, all unguarded. A blank box, letters, or a layer width that is not a whole number or is out of range throws from inside a WPF event handler. I could switch to TryParse, but then I would have to write my own message for each field. Instead I wrap the five parses in one try and catch Exception. That covers FormatException and OverflowException without listing them, and ex.Message already says what failed. I show it in a MessageBox with this.Title as the caption, then return. That needs using System. The variables are declared before the try so they are definitely assigned afterward.

The parsing has to stay ahead of addflow.TaskManager.BeginAction(1002). Bailing out at that point means no undo action is ever opened and left dangling, and the diagram is untouched. The orientation cast from comboBoxHFlowOrientation.SelectedIndex stays outside the try. The same pattern goes into the SFlow, OFlow, TFlow and SPFlow pages and into the random-creation dialog. A test should check that bad text in each box shows the message and leaves the undo history unchanged, and that valid input still lays out.